The edit-scaling button images on the primary and secondary panels are reloaded from disk every time they toggle, and the old images are never released, so handles pile up over a session. The old images should be freed on each swap, without one panel's toggle ever breaking the other panel's icon.

Elsewhere, pnlPrimaryEditScaling and pnlSecondaryEditScaling get a new Image.FromFile on every open and close of the scaling-offset content, and the previous image is simply dropped. The fix there is to swap through a small helper that disposes the old BackgroundImage after assigning the new one. Here, though, the initial setup uses a chained assignment, so both panels share the same "btn23_Edit.png" Image instance. Once the helper exists, the first toggle on the primary panel would dispose that shared image while the secondary panel still paints it, which probably throws on the next paint or leaves a broken icon.

So each panel has to load its own copy at initialisation. Loading the file twice costs little. Caching a single shared image and never disposing it would also work, but it would clash with the dispose-on-replace approach. A test should toggle the primary editor open and closed and then force the secondary panel to repaint, checking that this works without errors. It should also do the reverse.